The method that builds a SOTA map link for a summit code keeps the captured prefix and region in locals named `str` and `str2`. These names hide what the values are. I want them to read as what they hold, with the resulting URL exactly the same as before.

Today the code takes group 1 of the regex match, which is the literal "SM"-style prefix, and the part of group 4 before the dash, which is the region. It puts them in `str` and `str2`. Then it concatenates m_sMapUrl, "SE/browse/", the prefix, a slash, the region, "/summits/" and strCode into textArray1. The comments already explain what each group means, but the variable names don't, so anyone reading the array has to go back and match them up. I'm renaming them to `prefix` and `region`. That is the smallest change that makes the concatenation read on its own. I'm not restructuring it into string interpolation because that would risk changing behaviour without any need.

Nothing else has to change. The locals are scoped to this branch, and the order of the URL pieces stays the same. The empty-string return and the behaviour when m_sMapUrl is empty are untouched. A test should build a URL from a known code before and after the rename and expect identical output, including the case where SotaMapsUrl has not been called.